The code that builds configuration item notification emails no longer compiles. It tests the item type's optional fields against a flags type and member names that do not match what OptionalFields now uses. The location and owner checks need to use the correct type and members again, so that emails still include those details when the item type enables them.

Today the email builder adds the location and owner lines only when two things hold: the caller asked for that detail, and the item type's OptionalFields has the matching bit set. The second test uses ConfigurationItemOptionalField.Location and ConfigurationItemOptionalField.Owner. OptionalFields is typed as ConfigurationItemTypeOptionalFields, so the bitwise AND no longer resolves. That flags type calls the owner field PrimaryOwner, not Owner. This fits the line's output, which is PrimaryOwnerDisplayName. The fix is to point both checks at ConfigurationItemTypeOptionalFields, using Location and PrimaryOwner, and leave the ConfigurationItemDetailsToInclude side alone. I could add an alias member to the old enum, but that would keep two overlapping flag sets alive.

The same kind of renaming appears elsewhere, for incident, change and purchase status types and for correspondence types. Other call sites of the old enum probably need the same fix, and I still need to check for them. A test should build an item whose type has only Location set, ask for both details, and confirm the email has the location line but not the owner line. A second test should do the reverse.